The thread-marshalling guards at the top of the K-line callbacks, AsynKLine_Success and AsynKLineChange_Success, are packed onto single lines with a trailing comment. They are hard to read and easy to get wrong when edited. They should be laid out in a readable multi-line form, with behaviour left exactly as it is.

Each of these handlers starts with a one-line guard. If InvokeRequired is true and the control's handle exists and the control is not disposed, the guard re-posts the call to the UI thread with BeginInvoke. In every InvokeRequired case it then returns. The comment explaining that answers arrive on a pool thread is tacked onto the end of that line. The nested if and the unconditional return share one brace-compressed line, so it is easy to misread that the return only fires under the inner condition. A later edit could also break it. I'll expand each guard into a normal block: the comment on its own line above it, the inner IsHandleCreated/IsDisposed check on its own, then the return.

This is formatting only. The conditions, the delegate type Action<List<Kline>> and the argument Send stay the same, and so does the early return when the handle is gone. The same compressed guard appears in other quote controls, such as AnsyTime_Success and AsynStockInfo_Success. I'm reshaping those the same way so the callbacks read alike. No behaviour test is needed beyond a build check and a quick look that the first K-line load and period change still draw.